The data-access layer for the Maxum GC logs database failures with a patchwork of severity names. Depending on the file, the same "database access failed, now throwing DaoGcCommonException" event is logged as COMMERROR, ERR, ERROR, kDaoError or High, and routine trace calls use Low. Each generated DAO therefore reports the same kind of failure at a different level, which makes filtering and alerting on the event log unreliable. Every error path in these DAOs should log at one common error severity, and informational traces at one common information severity, so that operators see failures consistently.

In this generated DAO file, every catch block around database access follows one pattern. It builds an error string, sends it to the debug or trace channel with a lambda that returns that string, calls log.LogEvent with LoggingSeverity.COMMERROR, and then throws DaoGcCommonException. One path behaves differently. The no-unique-record check throws from inside the try, so the outer catch wraps it again. That path also logs with COMMERROR, so the message is logged twice at that level.

The problem is not in the control flow. The severity naming has drifted. Sibling DAOs in the same namespace use ERR, ERROR, kDaoError or High for the same situation. The hand-written commands, such as FlashStatusResetCommand and SetDateTimeCommand, use High for errors and Low for TraceEventDA calls. My plan is to move every error call to LoggingSeverity.Error and every informational trace to LoggingSeverity.Information across these files. I won't add aliases that map the old names onto the new ones. Aliases would keep the inconsistent spellings alive in generated code and change nothing for readers of the log. In this file, the only edits are the seven COMMERROR call sites, which become Error.

I leave everything else as it is. The message text, the exception types and the double wrapping on the no-unique-record path all stay unchanged. The wrapping is documented in a comment, and changing it is outside this work. A harder question is whether the level values differ in rank. COMMERROR and Error might not share a numeric value, and High might have been set up above the default threshold. I still need to check how LoggingSeverity and its consumers, such as filters and config thresholds, treat the new members. That way, errors that used to reach the log don't end up filtered out. If this file is generated, the generator template probably also needs to emit Error, or the old name will come back the next time the code is generated.

Once the old members are no longer used anywhere, a build confirms that nothing still refers to them. A test should force a database failure in one of these DAO methods. It should assert that exactly one LogEvent at LoggingSeverity.Error happens before DaoGcCommonException is thrown, and two on the no-unique-record path.